Three things go wrong in the main window and the picture dialog. Under Mono, clicking the arrows of the register number does not load that register's title and text, so typing then overwrites the wrong register. With the widest label (297 mm wide, no margin) the picture fills the whole width, and the picture dialog can no longer open to show that size. Deleting the picture also leaves its stored path behind, so it can return later. The arrows should always switch the shown register, the dialog should open at every label size, and a deleted picture should stay deleted.

Today NumericUpDownRegisterNummer_ValueChanged reloads the register text boxes only when the control has focus. Under Mono, a click on an arrow leaves the focus where it was, for example in TextBoxRegisterTitel. So the number changes but the boxes still show the old register, and the next keystroke saves into the new one. The existing RegisterTexteJeRegister test sets Value directly and only then focuses the title box. That fits the old rule, so it never catches this. I drop the focus condition and reload on every change. The only guard I need is against prg still being Nothing, because Mono raises ValueChanged already inside InitializeComponent. Setting Value from code now reloads the boxes too, which I think is right.

In the test I start on register 3, type "Bank", and call UpButton to press the arrow the way Mono does, with the focus left in the title box. The title must then be empty. The title typed next must land in TextRegister(4, 1). DownButton must bring "Bank" back. Since the test now writes to two registers, it clears both 3 and 4 at the end.

For the picture, FormBild_Load assigns My.Settings.Bildgröße straight to NumericUpDownGröße, and its comment says this throws unless the size lies within 2 to 100. With a 297 by 60 label and no margin, paintLabel probably stores 297. I could clamp the value in FormBild_Load, but that would show a size the label does not really use. So I widen the control's maximum to 297, the largest width FormGröße allows; that designer change still needs a look. ButtonLöschen_Click must also clear My.Settings.Bildpfad, because the stored pictures are now loaded again at startup. The test sets the widest label through a small helper that drives FormGröße. It checks that Bildgröße is 297 and that the dialog shows 297. It then deletes the picture, checks that Bildpfad is empty, and sets the label back to 60 by 190 with margin 5, which later tests probably rely on.